In the debug panel's layout code, the local that holds the height of the stats strip is called `top`. That reads like a vertical position, so lines such as the top-edge calculation and the board-bottom calculation are confusing: it looks as if a coordinate is being subtracted from a coordinate. The variable should be renamed to say it is a height. The panel's layout must stay exactly as it is. This is part of a wider tidy-up of unclear names and magic indices across the hologram UI.

The panel lays out two button columns under a stats strip. The local currently named `top` is `textHeight * 6.5f`, the height of that strip, not a position. It feeds four places. The first is `y0`, the strip's top edge, which adds half of it. The second is `boardBottom`, which subtracts all of it along with the rows. The third is the size passed to `CreateText` for `m_Stats`. The fourth is each button's `center`, which starts below the strip. Because `boardTop` sits right beside these, the name `top` reads like a y-coordinate, and `y0 - top` looks like two edges subtracted.

I'll rename it to `statsHeight`, which matches the existing "stats strip" comments. The alternative suggested by the nearby code would be to work out a real edge coordinate, such as the strip's bottom as `y0 - statsHeight`, and use that in `boardBottom` and `center`. That would touch the arithmetic, though, and I want the values unchanged. A plain rename carries no risk of shifting anything. The comments that explain the centering and the gap correction still read correctly, so they stay as they are.

Every use has to change together, or the code won't compile. There is nothing else to update, because the name is local to the method. This fits the same tidy-up elsewhere: `scatter` becomes `swatchGap` in the terrain panel, and stat indices get named values. There is no behavioural edge case to test. If anything is checked, a quick layout test could assert that the board, stats text and button positions for a given button count are the same before and after. In practice, compiling and a visual check of the panel should be enough.